When goals are added in a batch, each template is validated twice: once in an up-front pass and again while each goal is being added. The all-or-nothing behaviour is not written down. One up-front validation should remain, and the comment should say that a bad entry leaves the store unchanged.

The method runs two loops over `goals`. The first reads each `templateId` before anything is written. The second, which builds and adds each goal, looks up `LDB.goals.Select(tid)` again. It then throws if the proto is null ("找不到目标模板") or if `IsGroupDeterminator(proto.DeterminatorName)` is true ("是分组，不能直接添加"). If the first pass does the same checks, the second pair can never fire. It only suggests that a failure can happen partway through adding, which would leave a batch half applied. I need to confirm that the first loop really throws for both a missing template and a group template before I rely on it.

I keep the `proto` lookup in the add loop, because the later code probably still uses it. After the up-front pass it should never be null. I drop only the duplicated throws and add a comment saying every template is checked before any goal is added. A test should send a batch with a valid goal followed by a missing or group template. It should assert that the call throws and that no group or goal ids were used.